The CDSL FIU alerts report shows the client's name where the security should be. For high-value transaction alerts, both the ISIN code and the ISIN short name come back as the client name instead of the security that was traded. Compliance staff cannot tell from the report which instrument a flagged transaction involved. Each alert row should carry its own ISIN code and security short name, and a test should keep it that way.

In the FIU alerts business layer, the row-to-object mapping builds a CDSLFIUAlertsSC from each data row. It reads CCLIENTBOID and CCLIENTNAME correctly, but it also fills CISINCODE and CISINSHORTNAME from the "CCLIENTNAME" column. This is a copy-paste slip. The query probably already returns CISINCODE and CISINSHORTNAME columns, since the mapping reads quantity, transaction value and date from the same row. So the fix is to point each property at its own column. I don't expect any change to the SQL, though I still want to confirm the column aliases in the "with clparameter as" query match exactly.

The same wrong mapping appears in two places, around the first alert mapping block and again further down. Both need the same correction. Fixing only the path the test exercises would leave the other option still showing client names as securities. It is probably worth checking whether any other mapping in that class reuses a wrong column name in the same way.

For the test, I'll use the existing OracleStandIn setup. It answers the "with clparameter as" query with one row where the client name, ISIN code and short name all differ. Then I'll call GetFIUAlertData with CTRANOPTION "FIU_2373" for a date range in April 2026 and assert that the single alert has the client name, the ISIN code and the short name each in the right property. Using distinct values is what catches the bug: if the values matched, the old mapping would still pass. The other payment columns can be left null, since the assertions don't depend on them.